Several test helper classes each keep their own copy of the same plumbing: reflective field setting, building objects and prefabs, adding child objects, and converting world points to screen points for taps. The copies differ slightly and drift apart. Tests should share one set of these helpers.

PlayLevel has its own ScreenOf, which takes a world point relative to the orthographic main camera and maps it to pixels using Screen.width and Screen.height. ExtrasKit has a near-identical ScreenPoint that uses the camera's pixelWidth and pixelHeight. PlayAreaDeathTests has its own centre-of-screen Tap. Set, Get, Child and Prefab are also duplicated between the kits. I am moving all of this into the shared World helper and deleting the local copies. In this test file, the two calls to l.ScreenOf(hero.transform.position) become World.ScreenPoint(hero.transform.position, l.Camera), passing the level's camera explicitly.

One edge case matters. ScreenOf scales with Screen dimensions while the ExtrasKit version scales with the camera's pixel size. The shared version probably needs to agree with whatever the touch hit test uses, so I still need to check how World.ScreenPoint is defined. The kill test should still pin the existing behaviour. A touch on the hero that is released quickly, or a touch beside the hero, leaves it alive. A touch held on the hero for 0.1 s kills it, and that depends on the point landing exactly on the hero.